The field that stores the currently selected 1-based channel number is called IUFhMjXDlL. It is used across several UIView forms, and nobody reading the channel selection and axis-matching code can tell what it holds. It should be renamed to something meaningful, with no change in behaviour.

In this handler, axis names such as "T2-P处" have the trailing "处" trimmed. The last character is then parsed as an integer and compared with IUFhMjXDlL to decide whether the Z1 fields get updated. The "Pw-S2-T处" case updates the S2 fields without any such check. The same field is set from the channel combo box as SelectedIndex + 1 in the selection and initialisation code. It is also read in the tip-number match and in the TipsLoadPos lookups. Every use means "selected channel, 1-based", so I'm renaming it selectedChannel. The comments that mention the old name change with it, so they still describe the logic correctly.

This is purely a rename. I keep the 1-based mapping and the 0 value when the list is empty. I also leave the existing edge cases as they are: names with no digit in the last place don't match, and tip numbers are assumed to be single digits. Every reference has to move together or the build breaks, and that probably includes the field declaration in a file I haven't opened yet, so I'll search the whole project for any remaining IUFhMjXDlL. A test should confirm that the channel selection still drives the Z1 updates and the TipsLoadPos lookup exactly as before.